The core enumerations have been renamed from all-caps members to Pascal case, so `ComponentProcessStatus.ADDING` is now `Adding` and `ResultSeverity.ERROR` is now `Error`. The estimated-usage component in WorkManagement still uses the old names and no longer compiles. It needs to build against the renamed enums while keeping its add, update and delete behaviour exactly as it is.

Right now `Add` skips recalculating the work order's estimated cost while `EstimatedTask.WorkOrder.ComponentStatus` equals `ComponentProcessStatus.ADDING`, whatever `bUpdateEstCosts` says. In the catch blocks of add, update and delete, it rolls back the transaction ("Add_EstUsage", "Update_EstUsage", "Delete_EstUsage") and appends a `Result` with code 2031L and `ResultSeverity.ERROR`. Those members have been renamed, so the fix is to reference `Adding` and `Error` instead. I could add aliases or casts to the old names, but other components are moving to the new names directly, so that would just leave inconsistency behind. This is a pure rename: the branch condition, the rollback and the error code all stay the same.

Other files are switching from `NEW`, `New` or `SAVING` to `Adding` in their required-field checks, which is a real change in behaviour for them. Here the existing check is already the adding state, so only the spelling changes. I should still check the rest of this file for other old enum names such as WARNING or NONE. A test should confirm that adding usage while the work order is being added leaves the cost untouched, and that a forced exception produces code 2031 with `Error` severity.